Today every Oracle schema backup writes a new dump file, because the default name carries the time down to the second. Backups pile up through the day. I want one backup file per schema per day, where a second run on the same day replaces the earlier dump instead of adding another.

When no name is given, the default name is "ORACLE_" plus the upper-cased schema plus a yyyyMMddHHmmss stamp. So every run makes a fresh name, and DBMS_DATAPUMP.ADD_FILE creates a new .DMP in MY_DIR. I want to drop the time part and keep only year, month and day. That way every run on the same day uses the same name. Datapump will not overwrite an existing dump by default, so once the name repeats, the second export would probably fail. Passing reusefile=>1 to the dump ADD_FILE call lets it replace the file.

The log file is added by a separate add_file call with the same name. I still need to check whether it needs the same treatment. When the caller supplies an explicit name, that path stays the same. Tests should run two backups on one day, both from the form and from the command line. They should check that lastBackupFile points to the date-only name and that the .LOG shows the SNMP schema was exported. The separate fix to exact-name schema exclusion is what lets SNMP pass, where before DBSNMP's substring match skipped it.